The test classes for the add-on carry requirement codes such as J6–J9, J10–J12, J23–J25 and J28–J33. These codes appear as prefixes on test method names and at the start of class summaries. They refer to an external numbering scheme that means nothing to someone reading the tests. They clutter the test runner output, and they go stale as soon as that scheme changes. The method names already describe the behaviour, so the codes add no information. The tests and their summaries should read on their own terms, with no reference to outside job numbers.

In GeneralSubledgerTests, every test method starts with a code like J6_, J7_, J8_ or J9_. The class summary opens with "J6-J9:". The sibling classes follow the same pattern. BusinessAccountSubledgerTests uses J10–J12, AllocationTests uses J23–J25, and GlBudgetTests uses J33 and a J28–J33 summary. One method there is named J11_J12_Rules. The rest of each name already says what the test pins down, for example EventTakesTheItemsRatesAndTotalsExtendedAmountsBySign. The prefix only ties the test to a numbering that readers cannot look up here.

I plan to strip the prefix and keep the descriptive remainder unchanged. That gives names like ViewNumbersItsColumnsPasteReplacesDetailsAndEventsLockTheView, AccountTwiceOnAViewIsRefused and EventRules. In each summary I drop the leading code and capitalise the first word, so it reads "The general subledger (...)". I considered moving the codes into trait attributes or comments so they survive as metadata. The point, though, is that readers should not depend on that numbering, so keeping it in another form would defeat the cleanup.

The main edge case is a name collision within a class once prefixes are gone. In this file the remaining names are all distinct. In BusinessAccountSubledgerTests, J11_J12_Rules becomes just Rules. That is terse but unique in its class, and it matches EventRules here. I also need to check whether anything refers to these tests by their old names. Test filters in build scripts, CI settings or documentation might match on "J6_" or similar patterns. That still needs a look across the project, because a filter that silently matches nothing would drop tests from a run. Other test files not touched yet probably carry the same prefixes and should get the same treatment so the naming stays consistent.

No behaviour changes. The test bodies, attributes and InlineData cases stay as they are, so there is nothing new to assert. The check is that the suite discovers the same number of tests as before, under the new names, and that they pass as they did. A test-count comparison in the runner output is enough to confirm no test was lost through a duplicate name or a broken filter.